Parsing an MIC15k1 record header gives wrong results. The flag bits read from byte 2 do not reflect that byte's actual bits, and the timestamp year comes out as a two-digit number such as year 23 instead of 2023. Header flags and dates need to be correct.

The header parser builds m_flags with new BitArray((int)data[2]). That overload treats the integer as a length, so it makes an all-false array of that many bits rather than holding the byte's bit pattern. Every m_flags.Get call, starting with Get(1), therefore returns false, or throws when the byte is 0 or 1 because index 1 is out of range. Wrapping the value in an int array uses the constructor that copies the bits, so bit 0 through bit 7 match the byte and the upper bits are zero. I could pass a one-byte array instead, but the int array works just as well for the low bits, which are the only ones tested.

The date has a related problem. Byte 8 is clearly a two-digit year, so the DateTime ends up in year 1–255. I am adding 2000 to it, which assumes the device only reports years from 2000 onward. Invalid dates still throw and leave the header marked unparsed. Tests should feed known header bytes and check specific flag bits and a full four-digit year.